Setting a title, subtitle or comment on these objects misbehaves. Setting a title from the characters of the object's current title reads memory that has already been freed. Each subtitle or comment assignment also leaks the string it replaces. Each setter should keep a clean copy of the new text, release the previous string exactly once, and work even when the new text comes from the stored string itself.

The title setter at offset 52 destroys and deletes the old apString before calling NewString(e), so if e points into that old string's buffer, the copy reads freed characters. The existing comment describes the ordering as a deliberate guard against a dangling pointer if construction throws. That guard is not needed if the copy happens first: when NewString fails, the old title is still intact and still owned by the field. The two subtitle setters at offset 48 and the comment setter at offset 100 never release anything; they just overwrite the pointer with a fresh NewString result, so every call leaks the previous string.

One ordering fixes all of these: build the new apString into a local, release the old one, then store the local. For the title I keep the existing inline DestroyString and delete pair after the copy, and I rewrite the comment. For the subtitle and comment slots I call FreeString on the field address, which probably destroys and frees whatever that slot holds and copes with an empty slot. I should confirm that before relying on it for first-time assignments. The null checks on e, buffer and the GetChars result stay, so a null argument still leaves the field untouched. Similar setters elsewhere that overwrite a string slot need the same release. Tests should cover three things: setting the title from its own current characters keeps the same text, repeatedly setting a subtitle or comment frees each earlier string, and a subtitle built from its own chars survives.